Intersecting one facet surface with another returns curves that come back in a reordered form and arrive without their segment data. Callers then get curves that are unreliable to work with. The intersection curves should keep their natural order and come back with segments ready to use.

Right now the method first checks for a known result. Otherwise it calls IntersectFacetSurfaceSurface with EnumSortCriterion.BestFit, keeps the curves that are non-null and have more than one point, and appends any overlapping curves from FindOverlappingCurves that are not already equal to one of them. The BestFit criterion makes the intersector reorder or chain the raw results. That is probably what distorts the curves. Passing EnumSortCriterion.Undefined keeps the entries as the intersector produces them. I prefer that to building a post-sort here. I still need to check that Undefined really skips any sorting inside IntersectFacetSurfaceSurface.

The filtered curves also never have CreateCurveSegments called on them. Consumers that rely on segments therefore see nothing. I call it on each curve before the overlap curves are appended, so IsEqualTo compares curves that are complete. Whether the curves from FindOverlappingCurves already carry segments still needs a look. A test should intersect two facet surfaces and check two things: each returned curve has its segments, and the curve order matches the raw intersection entries.